In the style sheet editor's checks-to-include tab, narrowing the list to a single check and then opening that check's include cell gives a drop-down without the check's include preferences. On Mono the choice then cannot be picked from the list as intended. The drop-down should always list that check's preferences, whatever filtering came before.

Today SetIncludeChooser fills each row's include cell (TestSelected) with the check's include preferences. It does this once when it is set up, and again in OnChecksIncludeBound on every DataBindingComplete. Mono's DataGridView remakes its rows without raising DataBindingComplete when the list is narrowed or widened, or when a row is added. So after the user picks a check in cboStyleSheetChecksToInclude, the new rows have empty choosers, and the drop-down takes no items. I could hunt for another event that fires after Mono rebuilds rows, but I can't be sure which one does. CellBeginEdit runs just before the editing control reads the cell's items, so filling the cells there covers every way rows get remade.

For that, OnChecksIncludeBound needs to take plain EventArgs so it can handle both events. It also has to be unsubscribed before subscribing, the same way as the existing handler, so it is never attached twice. Refilling every row on each edit costs a little, which is fine for a grid this size. The test narrows the combo to one check, opens that row's TestSelected cell with BeginEdit, and asserts the editing ComboBox lists exactly that check's IncludeCheckPreferences, in order.